The daily upgrade generator and the challenge generator each carry their own copy of the same loop. That loop gives every configured id a zero count and its base chance, so that old saves still have entries for ids added later. Keeping two hand-written copies in step is error-prone. I want the backfill to live in one place, shared by both generators, with the same behaviour for new and old saves. Redundant key checks and locals elsewhere should be tidied at the same time.

Right now Initialize in GenerateDailyUpgradeSystem walks configs. For each one it checks generator.boughtUpgrades and generator.upgradeChances with ContainsKey. If an id is missing, it sets boughtUpgrades to 0 and upgradeChances to config.randomGenerate.baseChance. GenerateChallengeSystem does exactly the same for completedChallenges and challengeChances. The entries matter because GlobalUpgradePopup, and ChallengeSystem and CompleteChallengeSystem, index these dictionaries by id without checking. I'm moving the loop into RandomGenerateUtils as AddMissing(configs, counts, chances), using TryAdd. TryAdd only writes when the key is absent, so an existing count or chance from a save is never overwritten. That matches the ContainsKey guard exactly. The explanation of why the backfill exists moves to the helper's doc comment. The call sites keep a short comment naming who indexes by id.

There is some related cleanup. In Generate, the local generator is only used once, so I read context.dailyUpgradeGenerator.upgradeChances inline when calling Pick. I do the same in the challenge system. The variable generator stays in Initialize, where it is still used. A test should load a save that is missing one configured id and check that it gets count 0 and its base chance. It should also check that ids already present keep their stored values, and that Pick still finds a chance for every candidate.